On this sales screen, moving through the record list or the customer list does nothing. Selecting another record leaves the lines of the previously shown record on screen, and selecting another customer leaves the old customer's details in place. The user has to retype or re-validate the code to see the right data. A move in either list should load the chosen record's lines or the chosen customer's details, as the sibling sales invoice screen already does for its record and address lists. This stops the user from working on stale data.

Today DataView2_PositionChanged and DataView3_PositionChanged are empty handlers. The comment above them says dataView2 and dataView3 are unbound views that nothing moves. That claim is wrong. dataView2 backs the record list (auli) and dataView3 backs the customer list (aulj), and the constructor subscribes to both position changes. A move in either list fires the handler and nothing follows, so the detail area stays on the old record or customer.

The screen already has the steps that load this data: txtSCode_Validated shows a record's lines, and txtCCode_Validated shows a customer's details. Each already checks auid before doing anything, so a position change during loading or filling should be ignored the same way a validation would be. I route each handler straight to the matching validator with the same sender and event args. I could instead copy what FrmSalesInvoiceOnly's RecordPositionChanged and CARecordPositionChanged do, but that would duplicate loading logic this screen already owns. Reusing the validators keeps one path whether the code is typed or picked from a list. The stale comment has to be replaced with one that describes this wiring. While here, I also correct the note on autw: aunj is the first piece's button1, not an empty panel, and the remarks about new-number buttons do not belong there.

Edge cases: the validators probably read the code text boxes rather than the view's current row, so I still need to confirm those boxes follow the list position before the event fires. Otherwise the handlers will reload the old code. I also need to check that moving to an empty list or to no row does not throw. A test should move each list and assert that the detail area shows the newly selected record's lines or customer's details. It should also assert that nothing reloads while auid is blocking.